The client balance printed on the holding report and the other client-wise reports is wrong. It is a plain sum of debits minus credits in the Ledger up to the report date. That misses the opening balance the client carries into the current financial year. As a result, BAL on the holding statement can differ from the balance in the financial module. The reports should show the same year-aware balance that finance uses, as on the report date, for the user's current financial year.

Today the holding query builds BAL with a correlated subquery. It sums NLEDGERDEBITAMT minus NLEDGERCREDITAMT from Ledger for the client's firm and BOID where DLEDGERDATE is on or before @p1, the holding date, and returns 0 when there are no rows. The firm's financial year plays no part in it, so any opening balance carried into the year is missing. A similar hand-written ledger sum is repeated in the transaction, PAN-wise, pledge, debit intimation and client detail queries, and the copies drift slightly: some wrap in COALESCE outside, some inside.

Rather than patch each copy, I will call dalFinancial.BalanceSql. It takes the account expression, the as-on date, the firm parameter and the financial year parameter, so every report computes the balance the same way finance does. That means CurModUser.FinancialYear has to be passed as a new bind value. In this method I append it to values as the fourth element, @p3. ClientFilter still receives the list afterwards, so I need to check that it numbers its own parameters from values.Count and does not assume the list length. Otherwise the client filter's placeholders would shift.

The date passed stays @p1, the holding date, not rateDate. That keeps the current as-on semantics. I still need to check that BalanceSql returns 0 rather than NULL for clients with no ledger or opening rows, because the old subquery guaranteed a value. A test should set up a client with an opening balance for the current year plus some ledger entries, some before and some after the holding date. It should then confirm that BAL equals the opening balance plus the entries up to that date, and that clients matched by ClientFilter still come back.